The library serialization tests build chat server packet types, so this suite depends on chat server definitions just to check that the JSON wrapper round-trips data. The library tests should cover only the engine's serialization, with no chat-specific cases. Chat behaviour belongs with the chat tests, and the library suite should not break when chat packet shapes change.

Right now the file holds a chat test, ChatMessagesRoundTripThroughTheWrapper. It fills a ReceiveMessagePacket with sender, write time, message type and a "body" parameter, wraps it in a LongPollingChannelMessage, and runs it through the string overloads of JsonSerializerWrapper. That test is the only reason the file imports ChatServer.Definition.Channel and ChatServer.Definition.Packet. The other test uses ResponsePacket<EventTimeInfo> over a stream, which is engine and game data. I am removing the chat test and both using directives. Rewriting it with non-chat types would still leave the library suite tied to chat packet details.

One cost is that this file no longer exercises the string Serialize and Deserialize<T> overloads, only the stream path. Whether chat packet round-trips are covered elsewhere, probably in the chat tests, still needs a look. I also need to confirm nothing else in the file uses the ChatServer namespaces, and that the remaining stream round-trip test still builds and passes.